Builds that cannot update themselves still call into the update-fence check and fence reporting at startup, and both simply throw. Such builds never leave an old executable behind, so these calls should quietly report nothing instead of failing.

Right now ReconcileAsync and ReportFencesUntilRestoredAsync both throw NotImplementedException without condition. Any caller reaches that throw, even a build for which UpdateChecker.CanAutoUpdate(UpdateSource.CurrentVersion) is false. Such a build never installs an update, so it has no old executable held back and nothing to fence. The throw there is pointless and probably breaks startup. The fix is to guard on that same predicate. When auto-update is impossible, ReconcileAsync returns null, meaning no fence has lost write protection, and ReportFencesUntilRestoredAsync returns Task.CompletedTask without ever calling report or stop.

I am leaving the updatable path throwing as it does today. This change only covers the case where the answer is obviously empty. I am not wrapping the calls in try/catch at the call sites, because that would also hide the real gap on builds that can update.

A test should pin two things for a build that cannot auto-update: ReconcileAsync returns null, and the reporting task finishes at once without invoking report.